When the program runs under Mono, typing a new value into one of the three grids (GRDYUSYUTU1, GRDYUSYUTU2, GRDYUSYUTU3) does not reliably mark the screen as edited. The edited check depends on the order of grid events, and on Mono it sees the wrong cell. Edits made by a person should be flagged so that changes are not lost on close. Values filled in by the program while loading should still be ignored. The other report forms have the same problem.

The edited check relies on a remembered position per grid: fromRow1/fromCol1 and the matching pairs for the other two grids. These are set by a handler on CellLeave. GRDTSUMIDEN1_CellValueChanged then skips the change if the pair for that grid is still (0,0). Under .NET, CellLeave fires before CellValueChanged when a user commits an edit, so the pair is already set. Mono raises CellLeave only after CellValueChanged. So the first edit in a grid is checked against the stale (0,0) and dropped, and later edits are checked against the previous cell, not the current one.

My fix is to record the position when the edit begins. I hook the same handler to CellBeginEdit on all three grids, which means its argument type becomes DataGridViewCellCancelEventArgs. It still exposes RowIndex and ColumnIndex, so the body can stay as it is. CellBeginEdit fires only when a cell enters edit mode. Programmatic fills never raise it, so loading still leaves the pairs at (0,0) and the fill is still ignored. I keep the method name to keep the change small, and I reword the summary and the comment in CellValueChanged to say "edited" instead of "left". One quirk remains and is now stated plainly: an edit of cell (0,0) itself is also ignored.

The sibling forms, frmYunyuJisseki and frmTsumiden among them, use the same CellLeave pattern and need the same switch. A test should use real mouse and keyboard input under Mono to edit a cell other than (0,0). It should then check that closing the form prompts about unsaved changes, and that loading alone does not prompt.